If a level is left through the pause menu while the kill camera is still playing, for example right after a bunker is destroyed, missiles fired in the next mission crawl. Missiles should fly at full speed in a freshly started level, however the previous one was exited.

The kill camera that follows destroying a target like the Bunker probably slows game time. If the player presses Escape, returns to the mission screen and restarts Mission 1 before it finishes, whatever puts time back to normal may never run, so the new level inherits the slowed clock. I am adding a regression test in GameplayTests that reproduces this path exactly. It hits the Bunker through Destructible.Hit with Unit.ActiveHelicopter and WeaponType.Projectile, leaves via MissionScreenButton, restarts through 01Mission01Button, flies north and taps to fire.

The test finds the Projectile and records its position, waits 0.2 seconds, then asserts the missile has moved more than Speed times 0.15. That leaves slack for frame timing while still failing clearly if time is slowed. It also asserts that player.Errors is empty, so the transition does not just swap the slowdown for exceptions. Engine.Reset at the start keeps state from earlier tests out of it.